The registration client code has redundant patterns: arrays declared on one line and assigned on the next, a boolean compared to `true`, and locals nulled or pre-allocated for no reason. We want it tidied up so it is easier to read, with no change in behaviour.

In `CheckKeyOnline` and `CheckState`, `string[] MAC` is declared and then assigned from `cf.GetMAC().Split('|')` on the next line. I can merge the two into one initialised declaration. The `if (check == true)` test can become `if (check)`. Before I make that change, I need to confirm that `check` is a plain `bool` and not a `bool?`, because the shorter form would not compile for a nullable. The related helper file has the same kind of noise. It sets `postData` and `responseData` to null just before disposing the `WebClient`, which does nothing useful for locals. It also allocates `new char[str.Length]` only to overwrite it at once with `str.ToCharArray()`.

These are purely local rewrites. No control flow, return value, or `ErrMsg` output changes, and nothing outside these methods needs to change. A test should pin down that both check methods and the digit-validation helper give the same results as before on the same inputs, including empty or non-numeric strings. The build must also still compile cleanly.